When a hot folder's settings dialog is opened and its actions tab is shown, the action editor loads the client's current action profile. Two things go wrong. The folder's own actions are probably replaced by the profile's, and the profile file on disk can be written over. Showing the tab should display the folder's actions unchanged and leave the user's current profile file exactly as it was.

In the action settings control's OnLoad, the LoadDefaultActions branch already wraps ResetActions in suspendSelectionChanged, so selecting the current profile does not save the default actions over it. The other branch, taken when a host such as FolderForm supplies its own actions, calls ResetActions with no suspension. Selecting the profile there probably fires the selection-changed handler, and that handler writes the control's actions into the profile file. ResetActions also seems to replace whatever was in Actions with the profile's actions, so the folder loses what it was given. The fix is to take the suspension out of the one branch and apply it to both. I also capture Actions before the reset and, in the host branch only, assign it back afterwards. I prefer this to skipping ResetActions for hosts, because the profile selector still has to be filled in. The finally block has to clear the flag on both paths.

The test I am extending already builds a hot folder whose actions are out of order. I read the profile file's text first and switch the FolderForm's tab control to the page holding actionSettingsControl1, so that its OnLoad really runs. After the refused OK and the close, I assert that the file text read back equals the text read before, as well as the existing checks for the warning and the kept folder name. The change in the summary comment documents this new expectation.